When cycling trains with the switch, the label is wrong for two of the three models. The second model shows "Passenger Train" although it is the cargo train, and the third shows "Cargo Train" although it is a passenger train. The label should name the train that is actually shown.

In `switchCar.Update`, when `levelDiff` is set, `index` 1 or 2 gets "Passenger Train". Judging by the current test, which expects "Cargo Train" at index 3, any other index probably falls through to "Cargo Train". The second model is the cargo one, so the condition has the wrong index. I could reorder `car2` and `car3` in the scene instead, but that means touching scene wiring to hide a bad label. Changing the condition to `index == 1 || index == 3` fixes it at the source. Index 1 stays passenger.

The test fixtures name the models "PassengerTrain", "CityTrain" and "CargoTrain", which builds the wrong mapping into the test itself. I will rename them to neutral "TrainModel1" to "TrainModel3" in both test helpers. The test should step from index 1 with `nextTrain` and expect 2 to show "Cargo Train", 3 to show "Passenger Train", and the wrap back to 1 to show "Passenger Train".